The Debitoren entry that the migration inserts under the menu ends up without its mapping of 4, while Kreditoren (5) and NotAssigned (6) keep theirs. Every non-zero mapping, negative codes such as -1 and -222 included, should be written so these entries are classified correctly.

GetSQLInsertDefaultDocument adds the WpDefaultMapping column and its value only when Mapping is 5 or more. The migration passes 4, 5 and 6 for Debitor, Kreditor and NotAssigned, so the Debitor row is inserted without a mapping at all. The threshold mixes up two ideas. The real rule is that 0, which the shorter overload passes, means "no mapping". Any other value is a real code: the MappingSchema codes, plus -1 and -222. Changing the test to ">= 4" would only fix this one call and would still drop the negative codes. Testing for non-zero matches what 0 actually means.

The condition appears twice, once for the column list and once for the value list. Both must change together, or the INSERT gets mismatched column and value counts. I also need to update the comments in the helper and in the migration to match. Tests should check the generated SQL for mapping 4 and for -1: the column and the value must both be present. They should also check that 0 leaves both out. Whether databases that already ran this migration need their Debitor row corrected still needs a look.